The grid's layout context-menu entries (loading and saving the personal layout, setting my start layout, loading and saving the standard layout) are never collected into the layout-item array that is meant to hold them. Any logic that works on that group therefore sees nothing. The array should contain these five entries so that group handling works as intended.

The field layoutMenuItems is declared readonly, and nothing in the code I'm touching ever assigns it. So it probably stays null. The five menu items are built lazily inside the block that creates the layout submenu, after the constructor has finished, so a readonly field can't be filled there. Whatever reads layoutMenuItems, for example to enable, disable or hide the layout entries as a group depending on rights from rollenManager, either finds nothing or would throw. I still need to check where it is read and whether those readers guard against null.

The simplest fix is to drop readonly and assign the array right after the last of the five items, standardlayoutSpeichernMenuItem, has been created and before they are added to layoutMenuItem. The alternative would be to create the items eagerly in the constructor, but that would change how the menu is built lazily. One edge case is code that reads the array before the menu is first built, which still sees null. A test should open the context menu and check that the array holds all five items in order and that the group-level behaviour applies to each of them.